Particle-based damage, such as the Hydra's breath, goes wrong when several characters are in it. If one leaves, and perhaps comes back, while another stays inside, the one still inside can stop being struck. A character entering should also be hit at once, not only after a delay.

Each tracked character has an index in playersToDamage and timeSinceLastHits, and that index doubles as its collider slot on particleSystem.trigger. When a character is dropped, its entries are removed with RemoveAt, and on one of the two removal paths its slot is first set to null. Every later character then moves down one place in the lists, but its collider stays in the old, higher slot. The lists and the trigger slots no longer match, so a character that remains inside, like the AI when the player goes out, in and out again, can be looked up under the wrong slot or lost. I will re-seat the slots after each removal: from the removed index on, each slot gets the character now at that list position, and the old last slot is cleared. Both removal paths need this. Re-adding every collider from scratch would also work, but shifting the tail is enough. I will probably skip the shift in simpleAoEMode, which likely does not use per-player slots.

Separately, a new entry starts with timeSinceLastHits at 1f, and the check is strictly greater than 1f, so a fresh entrant is not hit on arrival. Making it >= 1f deals the first hit on entry. The tests should pin down that the AI, still inside, keeps losing HP after the player leaves, re-enters and leaves, and that in simple AoE mode a player who walks in loses exactly 10 HP within 0.1 seconds.